Three player-facing flows misbehave and need regression coverage. The storage panel is shared by all chests: if its selection was left on a slot that a smaller chest does not have, opening that chest should land on a slot it does have, so selecting and confirming still takes its items. A recipe should craft when its ingredients sit in separate stacks on the item bar rather than in the sack. A bush restricted by drop count rather than by one-drop-per-day should refuse a second drop the same day but drop again on a new day.

The existing tests already cover the normal path for each feature: a chest taken from with the storage panel, a lantern crafted from twigs in the sack, and a bush that stops dropping after one harvest with OneDropPerDay set. What they do not cover are the states the game reaches once the player has been playing a while. UIContainer holds one StoragePanel, so its SelectedSlotIndex probably carries over from one chest to the next. Crafting probably looks for each ingredient as a single stack, or only in HiddenPlayerInventory. LootDropConditions has a RestrictDropAmount path beside OneDropPerDay, and it is not clear that it resets when TimeManager's Day advances. Each of these needs a look in the game code. The tests are what pin the wanted behaviour down.

For the chest, I reuse the 6-slot chest from the earlier part of the test. I open it, move the selection down, and check that SelectedSlotIndex is 5. Then I cancel and open a new 3-slot chest built with Chest(3, Mushroom, 3). After one move down and a confirm, the Wytch's hidden inventory should hold mushrooms + 6. That checks the result the player sees rather than any index arithmetic, so whether the fix clamps or resets the selection, the test only cares that a real slot gets taken.

For crafting, I stop the axis input and empty the sack of twigs, leaving only what the recipe needs. I set MaxStack on the twig item to 1 so the two twigs I add to Wytch.Inventory have to form two stacks, and I add a mushroom to the hidden inventory. Then I open crafting and hold UIConfirm long enough for the hold to finish. Expecting two lanterns (the earlier one plus this one) shows the recipe counted across stacks and across both inventories. MaxStack is changed on shared item data, which matters if other tests reuse Engine.Items. That is worth keeping in mind.

For the bush, I switch the conditions with a tuple assignment so OneDropPerDay is false and RestrictDropAmount is true. First I check CanInteract is still false on the same day, so switching modes does not quietly clear the limit. Then I increment Day, expect CanInteract to be true, interact, and expect exactly two mushrooms in the world beyond the scene's own.